When I switch the workspace to the 3D view and then add a drawing through Drawings > Add Drawing..., the new drawing becomes current but its 2D surface stays hidden behind the 3D view, and the zoom tools are off. A drawing is 2D, so adding one should bring its surface to the front with zoom available.

The drawing-activation code in the main window sets CadSurface.Layers to the drawing's layers, hides ProbeList and enables the drawing-set Properties and Remove menu items. It does nothing about which view sits on top. If cmdView3D was clicked first, the 3D view stays in front, and the 2D tool buttons such as cmdToolZoomIn stay in whatever state the 3D switch left them. I could make the user switch back to 2D by hand, but a drawing has no 3D meaning. So at that activation point I call CadSurface.BringToFront() and then Update2DToolButtons(true), which probably enables the zoom tools the way the normal 2D path does. That helper's exact behaviour still needs a look.

The test opens a new workspace, clicks cmdView3D, and answers frmDrawingProperties with the name "Sketch" and OK while clicking mnuDrawingSetAdd. It then checks that "Sketch" is the current drawing, that the child control at the middle of CadSurface is CadSurface itself, and that cmdToolZoomIn is enabled.